Two audio bugs need fixing. The length lookup ignores the sound id it is given and always reports the music clip's length, so callers timing other sounds get wrong durations. Hop playback can also start on a slot that is not a hop clip, so a hop sometimes sounds wrong.

getLenght takes soundId but never uses it. It always reads audioSources[6].audio.clip.length, which the doc comment admits is the music clip. I'll index by soundId and read that source's own clip. Going through .audio is probably wrong anyway: the sources look like several AudioSource components on one object, so that accessor probably returns the first source, not the indexed one. Reading .clip directly avoids that. An id out of range, or a slot with no clip, will now fail where the current code, which only reads slot 6, does not, so callers still need a look. The doc comment should also describe the new behaviour.

In PlayHop, the comment says the first pick is a hop clip from 9 to 11. Random.Range with ints excludes the upper bound, so (9, 13) can return 12. The upper bound should be 12. The busy-retry loop over 1–3 stays as it is. Tests should check that a known clip in slot 8 reports its own length, that slot 6 no longer leaks into other ids, and that repeated PlayHop calls each log a single hop sound.